The chart "Change Colors" gallery on the ribbon builds and refreshes its palette swatches from a workbook reached through a static `RibbonBar.Workbook`, not from the ribbon bar that owns the gallery. When more than one ribbon or workbook is in use, the swatches can show another workbook's theme colors. The palette should always reflect the theme of the workbook its own ribbon is attached to.

The item fills its list in two places. The first fills Items when the collection is empty, and the comment above that branch says the refresh branch relies on indexing Items[i] and Items[i + 4]. The second rebuilds colors when the cached _theme no longer matches this.OwnerBar.Workbook.Theme. That refresh check already reads the theme from OwnerBar, but both places then take the colors from the static RibbonBar.Workbook. So the check and the colors can come from different workbooks, and the gallery may show the wrong palette or keep refreshing. I'll read the workbook from this.OwnerBar in both places, which matches the existing check. Resource lookup through RibbonBar.GetResourceManager() isn't tied to a workbook, so I'll leave it as is.

Other ribbon items probably read the static workbook the same way and still need a look. Whether OwnerBar can be null when this runs also needs checking. A test should host two ribbons on workbooks with different themes, open the gallery in each, and assert that each shows its own workbook's theme colors, both on first build and after the theme changes.